On a fresh install, the course's HTML paywall never reaches the player. The map's progress-bar button only shows it after an app update. New installs should get the same HTML paywall as updated ones, without needing an older stored version.

After MapLogic extracts the paywall zip into StorageTempHtmlPaywallPath, it copies the files into StorageHtmlPaywallPath only when PaywallHelper.IsIndexPaywallExist() is true. That helper probably looks for index.html in the installed location, not in the folder just extracted. On a plain install nothing is there yet, so the copy never runs. The paywall test hides this: it rewrites the stored Version in PlayerPrefs.json from 1.0.0 to 0.9.0 to fake an update launch. I will make the condition check for index.html in the temp folder that was just filled. That tests whether the unpack worked, which is what should gate clearing and replacing the live directory. Other callers of the helper keep their current behaviour, but they still need a look.

The test then drops the PlayerPrefs rewrite. It runs one plain launch of 60 frames on a new data folder. A second launch clicks ProgressBarButton, closes the WebViewPage, then opens the native paywall from TestAppServerButton. This pins that a fresh install shows the HTML paywall from the map.